The brand studio UI repeats the same magic numbers in several places. The name and tagline limits (18 and 26) appear both where the draft is published and where keystrokes are handled. The panel size (1500 by 860) is typed out for centering and again for the background and frame. A comment even has to promise that the limits "match" each other. Palette colours are read through an unnamed tuple slot. I want each of these values to have one authoritative source, with behaviour and layout staying exactly as they are now. Then a future tweak can't leave one copy stale.

Today the studio window enforces text limits in three spots. The publish path calls Design.Clean with 18 for the name and 26 for the tagline. The keystroke handler picks its max from those same two literals. The post-typing cleanup calls Design.Clean again with the same pair. The comment in the keystroke handler says these limits match the ones Changed passes to Design.Clean, which means only discipline keeps them in sync. If someone raises the name limit in one place, typing and cleaning disagree: the box accepts characters that get trimmed a moment later, or the other way round.

The fix I want is to give the limits a home on Design itself, beside Clean, which already takes the length. Then every caller asks Design for the name and tagline maxima instead of restating them. I prefer this to a private constant inside the UI class. The limits describe what a valid design is, not how the studio draws it, so other code that cleans or validates a design can share them. The values have to stay 18 and 26. The comment "Trims the name to 18 and the tagline to 26" still describes the behaviour correctly, and MakeFontTex's check on the first nine characters doesn't depend on the cap.

Layout has the same problem on a smaller scale. The draw routine computes _ox and _oy from 1500 and 860, then fills and frames R(0, 0, 1500, 860) and draws the accent strip 1500 wide. Those belong as two class-level dimensions, W and H, used for centering and for the background rectangles. They must equal 1500 and 860. The worked example in the comment depends on that: 1500 × 1.12 = 1680 and 860 × 1.12 = 963.2, giving an origin of (120, 58.4) on a 1920x1080 screen. I'm leaving the other hard-coded coordinates alone. They're local placements, not the panel size.

The swatch row reads Palette.All[j].Item2, which says nothing about what the second slot holds. I'll give that element a name, Color, so the call site reads as intent. That means changing Palette's definition as well, and I still need to check every other reader of Palette.All for positional access, because it probably exists elsewhere. Separately, Give spells out global::Il2CppScheduleOne.ItemFramework.ItemDefinition in full. I'll shorten it to ItemDefinition, which needs a using for that namespace at the top of the file. I should confirm no other ItemDefinition type becomes ambiguous once it's imported.

In the same spirit, other files get equivalent clean-ups. The studio placement lookup compares against "bi_studio", which should become a shared studio id on BrandCore. The fan bonus of 0.05 in the contract payout should come from Brand. A one-use title variable in the bonus notification can be inlined. The comment there still mentions 0.05 for a fan, so the constant has to keep that value.

For verification, nothing user-visible should change. A test should show three things. First, a 30-character name and tagline clean down to 18 and 26. Second, typing stops at the same counts as before, and backspace on empty text is still ignored. Third, the panel origin at 1920x1080 is still (120, 58.4). I'd also check that every swatch renders the same colour as before the rename, and that Give still places items and returns how many fitted.